The test that reads a raw .bin file for each sample type in the bin properties dialog still has writers for 32-bit integer and 64-bit float. It should cover exactly the types the dialog offers, 16-bit integer and 32-bit float, so it does not imply support that isn't there.

EachBinSampleTypeTheDialogOffersReadsAFileOfThatType builds a dictionary that maps each type label to a writer. It then loops over the strings in bin_properties' cbxType.Items, writes a raw.bin with the writer for each one, and checks that it reads back. The loop is driven by the dialog, so a writer with no matching label never runs. The dictionary currently has four entries, two of which I believe the dialog no longer lists. Those dead entries make the test look like it covers 32-bit integer and 64-bit float reading when it doesn't.

I'll reduce the dictionary to the 16-bit integer short writer and the 32-bit float writer. I'm keeping the dialog-driven loop rather than looping over the dictionary keys, because the point is to test what the user can actually pick. If the dialog later offers a type with no writer, the dictionary lookup fails, and that is the signal I want. Before I do this, I still need to confirm the dialog's item list matches these two labels exactly. If it doesn't, the test would fail on the missing key.